The legacy NuGet dependency resolver still imports the extended-logger utilities namespace of the logging library only to wrap its result in a task. It should build and behave the same using only the logging abstractions and our own infrastructure utilities, with that namespace gone.

Today the legacy resolver catches failures, sets the Message to "NugetLegacyDependencyResolver failed - …" on the DependencyResolutionResult, and returns it through dependencyResolutionResult.ToTask(). The file also imports Peldera.Logging.Utils.ExtendedLogger. As far as I can tell, that import is not needed for logging, since the logger types come from Peldera.Logging.Abstractions.Interfaces. So it is probably either the source of the ToTask extension that gets picked, or a second candidate next to the one in Peldera.SourceResolver.Infrastructure.Utils. I want to drop that import.

Once it is gone, the call has to resolve to the infrastructure helper. I will give the type argument explicitly as ToTask<DependencyResolutionResult>(). That way the returned task is typed as the method's declared result, and type inference, possibly from a more derived static type, cannot go wrong. I still need to check that the infrastructure ToTask is generic in that form, and that no other file leans on the removed namespace. A test should confirm that both the successful path and the exception path return a completed task carrying the result with its message.